When a pack gains a new level on the server, the game misbehaves. At startup the update check trips over a map that the player's local data does not have, so the new map is never downloaded. The hard-mode challenge also opens for the wrong pack, because the star target is not that pack's own map count. Both need fixing, with tests.

The startup update loop in CompanyLogo_GUI walks over server_stageMap and indexes local_stageMap[j] directly. When the server lists more maps than the local copy, that index runs past the end. The loop should treat a missing local entry as needing a download and guard the debug log the same way. PackLayer compares each pack's summed H_Level_Star against mapcount * 3, where mapcount is probably one shared count. Once packs differ in size, that target is wrong, so each pack should use the Map list count from its own first stage.

To test both fixes, the test harness in this file needs a way to give free-1 a seventh map. It adds one to Server.Content.Packs[0].Stages[0].StageMap.Map for the duration of an action and removes it at index 6 in a finally block, so other tests still see six maps. The tests should pin down two things. First, free-1_7's bundle and json end up on disk after the Title wait. Second, full hard stars on free-2 open the challenge with TagName free-2 while free-1 has seven maps.